The terminal expects each real-time weather reading item to carry its unit index as "type" and its unit text as "unit". Today the program JSON writes "unitIdx" and "unitStr" instead, so published weather widgets do not carry their units in the form the terminal expects. The output field names should match what the terminal reads.

RegularContentItem currently serializes its unit index under the JSON name "unitIdx" and its unit text under "unitStr". For weather widgets sent to the terminal, the names expected are "type" and "unit". I will rename the properties to Type and Unit, with matching JsonProperty names. That keeps the C# names aligned with the wire names, which is clearer than keeping UnitIdx and UnitStr and only changing the attributes. I keep the constructor's parameter names, UnitIdx and UnitStr, so existing callers that pass them by name still compile. I also add a doc comment saying Type is the unit's index among the reading's units (for temperature, 0 is ℃ and 1 is ℉).

Any code that reads item.UnitIdx or item.UnitStr breaks, so I need to find and update those uses. Saved programs that still hold "unitIdx" or "unitStr" probably no longer bind to these properties, so Type and Unit come back as default values. That needs a check and perhaps a fallback. A test should serialize an item and assert that "type" and "unit" appear and "unitIdx" and "unitStr" do not. It should also confirm a round trip keeps both values.